In the sales order form, the click handlers that open the product and service dialogs hold those dialogs in variables named `product` and `service`. The names read like data records rather than forms, which slows readers down. Rename them for clarity without changing behaviour.

Today `btAdd_Click` builds an `fProduct` dialog and stores it in a local called `product`. It sets `fPSalesOrder`, `iMode`, the shared `SalesOrderDDataSet` and `iSellUseLastSellPrice`, among other properties, then calls `ShowDialog`. Once the dialog closes, it recalculates totals through `CalculateSumMoney` only when `dtGProduct.RowCount` is above zero. `AddServiceClick` works the same way with an `fService` stored in `service`. In a method that also deals with product rows and datasets, `product` could easily be taken for a product entity. Renaming the locals to `productForm` and `serviceForm` makes it plain that they are dialogs.

This is only a rename of two locals, each used just twice within its own method. The initializers, the `ShowDialog` calls and the row-count condition stay exactly as they are. Nothing outside these methods refers to the locals, so no other code needs updating, and there is no new behaviour to test. A build plus a quick manual check that adding a product and adding a service still update the totals is enough.